A coding turn's permission policy has no way to let writes happen in a folder outside the workspace. A turn working with a locally served model may need such a folder. The policy should be able to carry extra trusted write folders. Every other rule of the policy should stay as it is.

Today CodingPermissionPolicy is a sealed record built from a mode and rules through From. It has no notion of folders outside the workspace that a turn may write in. Lanes now learn about a CodingLocalInferenceRoute that is proven to serve their model on this computer. A turn on such a lane will probably need one specific extra folder to be writable. I want that to be a per-turn addition on the policy rather than a change to the rules object, because the rules are shared configuration. The trust only holds for the turn.

So I add a TrustedWriteRoots list that defaults to empty, plus WithTrustedWriteRoot. That method returns a copy through "with", appends the root and normalises it with Path.GetFullPath, so later path checks compare full paths. Appending keeps the roots that are already there. The write-check code that reads these roots, and the callers that add them, still need a look. Tests should confirm that the original policy is left unchanged, that relative roots become full paths, and that repeated calls add up.